The QuickBooks Online sync breaks or sends wrong amounts when the app runs on a machine whose regional settings use a comma as the decimal separator. Amounts sent to QuickBooks, such as a payment's TotalAmt, must always go out in the format QuickBooks expects. Separately, the sync history for a received payment records the charges figure rather than the payment amount it actually synced.

In the payment sync, TotalAmt is built by calling ToString() on dr.ArPayments with no culture. That output follows the current thread culture, so on a machine set to something like de-DE a value of 12.50 goes out as "12,50". QuickBooks either rejects that or misreads it. I'll format the amount with CultureInfo.InvariantCulture, which needs a System.Globalization using. This follows the same pattern I'm applying to the other sync classes, some of which use "N2" with comma stripping. Here I keep the plain decimal ToString so the precision stays as it is today. Only the culture changes.

While in this method I noticed the sync history write sets SyncAmount from dr.ArCharges. A payment posts ArPayments as its amount, so the history should record ArPayments ?? 0 to match what was sent. A test should run the payment sync under a comma-decimal culture and check that TotalAmt uses a period. It should also check that the stored SyncAmount equals ArPayments, covering the case where ArPayments is null and both values fall back to 0.